When a watermark is configured, it appears on the judge pages but not on the overall-evaluation (総合評価) pages written through GroupWrite. Those pages should carry the same watermark, drawn underneath the content in the same way as on JudgePage. That way every evaluation page in the printed report is marked consistently.

Right now GroupWrite sets up a new EMF page with Init_GFile, creates a Draw2D_BMP, and then draws the group content with a black brush and pen. It never calls DrawWaterMark. So the pages produced by the loop after Judge_Precise_OtherProblem come out unmarked even when this.waterMark is set. GroupWrite is probably also used for pages that should stay unmarked, so I don't want it to watermark every page unconditionally. Instead I'll add a private flag that the caller sets just before the overall-evaluation loop. GroupWrite checks the flag, and only when it is set and waterMark is non-empty does it initialize sp over the upper half of DrawAria with a temporary 12pt ＭＳ 明朝 font and call DrawWaterMark before any content. That way the watermark sits behind the content, as it does on JudgePage.

GroupWrite clears the flag after each page, marked or not. As a result only the first page written after the caller sets it gets the watermark, and later pages in the same loop do not. I need to confirm that this one-page behavior is intended. A test should cover three cases: the first overall-evaluation page has the watermark, other GroupWrite pages do not, and an empty waterMark draws nothing.